The popup that floats a combo message above its target stores its random sideways shift in a field called `xx`, which says nothing about what it holds. Give it a descriptive name so the placement code in `Update` reads clearly, and keep behaviour exactly as it is.

Right now `Start` picks `xx` with `Random.Range(0, 4)`. With integer bounds that gives 0 to 3. `Update` uses it only when `pos` is true: the popup sits at the target's x minus `xx` plus 0.5, at a height of 1.5 plus the elapsed `vis`, and at the target's z. The comment already explains that this shift keeps stacked popups from overlapping, but the two-letter name hides it. I'll rename the field to `offset`. It is private and used only in these two places, so nothing outside this class can depend on it.

I'm not changing the arithmetic, the range or the `Destroy(gameObject, 1)` call, even though `- offset + 0.5f` is a bit awkward. Those would be behaviour changes, which is not what a rename is for. The same kind of cleanup is being done on opaque field names in the car controller, so the naming should stay consistent across both. A test only needs to confirm that popups still spawn at x offsets between target.x − 2.5 and target.x + 0.5 and rise as before.